Searching the computer list throws when any site has no name, so offline or partly synced data can break the search box. A missing site name should just be treated as not matching, and the other fields should still be searched.

The search filter checks each computer's MaintenanceGroupName, ComputerName, EmployeeName and the site's SiteName against SearchText, using null-conditional access down each chain. The SiteName check is the exception: it stops the null propagation at Site and calls Contains directly on SiteName. So a site that exists but has no SiteName throws a NullReferenceException when that computer is tested and none of the earlier fields match. I will add the missing null-conditional on SiteName so it behaves like its siblings. With the == true comparison, a null result then counts as no match and the filter moves on to return false. Throwing away the site or catching the exception inside the predicate would be the wrong fix.

A test should remove SiteName from a site's data, type a search term, and check that the matching computer still shows, the others are filtered out, and no errors appear. A separate fix for the red-icon converter falling back to the container for UserSettings goes along with this, covered by the same scenario.